Typing a postage cost such as 4.20 into the order form's postage box gets it misread. The mask fills from the left and will not accept a '.' at an optional digit, so the value becomes 420. The box needs to take the decimal point where the user types it. A test should drive real keystrokes and check the saved postage.

The postage box is a MaskedTextBox whose text starts as "   0.00". The form fix handles KeyDown in the form. It moves the digits typed so far up to the mask's point, puts the caret past it, and suppresses the key press. Proving that needs a test that sends real key-down and character messages, not one that sets Text. Setting Text would skip the mask's own key handling, and that handling is exactly what goes wrong.

So in the test helper class I'm adding a Type helper. It focuses the control, then finds the protected WndProc through reflection and calls it with a WM_KEYDOWN (0x0100) and then a WM_CHAR (0x0102) for each character. A '.' has to go in as Keys.OemPeriod on key-down so that the KeyCode check in the handler fires. A digit's char code already equals its Keys value. The helper only claims to handle digits and '.', and it pumps Application.DoEvents afterwards, like the existing click helper. The order test then calls SelectAll, types "4.20" and asserts that PostageCost is saved as 4.2.